When the configuration rows are rebuilt, the editor's MAC row (11) is kept next to the blanked MAC row that follows row 0, so the output has two MAC rows and the real address survives. A row whose number is not numeric also gets treated as row 0 and adds another blanked MAC row. The output should contain only the blanked MAC row, and non-numeric rows should not be handled as row 0.

Right now `valoreRiga` is set to -1 and then passed to `int.TryParse(rigaApp, out valoreRiga)`. On failure TryParse writes 0 to the out variable, so the -1 sentinel never survives. The `valoreRiga != -1` guard is therefore useless. A row with a non-numeric number falls into the `<= 100` branch as if it were row 0: the line is copied and a `"11;MAC;00:00:00:00:00:00;"` line is added after it. Also, every row from 0 to 100 is copied unchanged, including row 11. So the editor's real MAC line ends up in `listaFinale` as well as the blanked line that is inserted after row 0.

I will restore -1 when the parse fails so the existing guard works, and skip copying row 11. The blanked line stays tied to row 0, so I keep that insertion. I will not try to overwrite row 11 where it appears, because it may not appear at all. Dropping it is simpler, and the row-0 insertion always supplies exactly one MAC line. `colonne` has the same TryParse pattern, and I will check separately whether it needs the same fix. Tests should pin down three cases: an input with both row 0 and row 11 gives exactly one MAC line, and it is the zeroed one; a non-numeric row number adds no blanked MAC line; and the other rows up to 100 are still copied in their original order.